Plain tasks (tasks with no specific kind) don't go through the XPDL 2.2 adapters cleanly. In the adapter factory's table, the plain-task adapter and the XPDL Task class are keyed under the "none" task kind. Plain tasks probably report themselves as "abstract", so looking them up by task kind probably fails. A diagram with an ordinary task should export to XPDL 2.2 and import again with its process and activities intact.

The factory builds a list of ConcreteType rows. Each row pairs a TaskType with an adapter class and an XPDL class, and both the TaskType and the XPDL class become dictionary keys. The plain-task row currently uses TaskType.None with AbstractTaskAdapter and the XPDL Task class. GetAdapterFromXpdl treats a null item as a plain Task and looks it up by exact runtime type. That direction works, but the lookup from the model side depends on the TaskType a plain task carries. My reading is that plain tasks are meant to be TaskType.Abstract, so keying them under None probably misses them. The enum probably needs an Abstract member if it lacks one, and that is still to check.

I could add a second row for Abstract and keep the None row. That doesn't work, because both rows would name typeof(Task), and each XpdlTaskType may appear only once. So I move the existing row from None to Abstract and update the GetAdapterFromXpdl comment to match. The null-item path keeps working because it resolves by XPDL type, not by TaskType. Other code that asks the factory for TaskType.None will no longer find this adapter, so those callers need a look. The test should build a diagram whose main participant's process holds a start event and a plain Task. It should export to XPDL 2.2, import again, and check that the process and its activity names come back.